Each frame, the input update samples the keyboard separately for every player slot. The slots can end up holding slightly different keyboard snapshots within one frame. All players share one keyboard, so they should all see the identical keyboard state for that frame.

Right now Update loops over MaxInputs slots. For each slot it saves the previous keyboard and gamepad states, then calls Keyboard.GetState() again to fill CurrentKeyboardStates[i]. The comment already says there is one keyboard and every player reads it. Even so, the code polls it once per slot. A key press or release that lands partway through the loop can leave different slots disagreeing about the same frame. It also does redundant work. The fix is to read the keyboard once before the loop, move the comment up with that read, and assign the same KeyboardState to every slot.

GamePad.GetState((PlayerIndex)i) stays per-slot, because each pad really is distinct. The Last/Current bookkeeping and the connected-pad check are untouched. A useful test checks that after Update, every CurrentKeyboardStates entry is equal to the others.